The View layer still compiles against the old shared utilities namespace and the old enum member names. The model layer now has utilities under DorvaTor.ModelSTD.UTILS and has renamed several enum members, such as the integer and real cast and add operations. Until this file and its siblings follow those names, the project does not build. The attribute operation editor must keep behaving exactly as it does today.

This file clones the selected attribute operation through a switch on RodzajOperacji. Each case casts operacja.Operacja to its concrete operation type and calls KlonujSerializujac. The integer and real add cases also check the value against a pattern before they return the clone. The model side has moved the helpers that lived in DorvaTor.UtilsSTD into DorvaTor.ModelSTD.UTILS. It has also renamed RzutujNaLiczbaCalkowita, RzutujNaLiczbaRzeczywista, DodajCalkowita and DodajRzeczywista to RzutujNaCalkowitaZTekst, RzutujNaRzeczywistaZTekst, DodajLiczbeCalkowita and DodajLiczbeRzeczywista. So this switch and the using directive no longer resolve. I follow the new names rather than adding aliases or a compatibility shim in the View. The rename is a model decision, and keeping the old names alive would split the vocabulary.

Only the case labels and the import change. The casts to OperacjaNaAtryucieRzutujNaLiczbeCalkowita, OperacjaNaAtrybucieDodajCalkowita and the rest keep their type names, and the validation in the add branches stays as it is. I also need to check that each new label still maps to the same concrete operation as before. That matters if the enum's numeric values shifted, because a stored setting that persists the enum by value could then point to a different operation. Sibling View files need the same update: the import swap in several carrier and history view models, plus the Allegro authorization type (Token and LoginKlucz), the settings kind and the Zrodlo member. DorvaTor.UtilsSTD.Statyczne still appears elsewhere and probably needs a separate look. A test should build the project and, for each of the four renamed operations, confirm that cloning returns the right concrete type and that the add validation behaves as before.